The month-wise purchase report shows purchase totals inflated for any invoice with more than one item line. Each such bill is repeated once per line, so its amounts are counted several times. Each purchase invoice should appear once, so that totals match the actual bills.

The query builds its rows from PurcMst and adds a MonthName that shifts the invoice month into a financial-year order. It then left-joins PurcDet on PurcId, and after that AdjBillMst and a subquery that collects bank fields. A purchase with several detail rows therefore yields several result rows, each carrying the header amounts and adjustment data. Any sum or grouping over those rows counts the bill more than once. As far as I can tell, the report reads nothing from PurcDet; its columns come from PurcMst, AdjBillMst and the bank subquery. I still need to check the rest of the select list and any WHERE or GROUP BY clause for a PurcDet reference before I commit.

If nothing uses it, the cleanest fix is to drop the PurcDet join. Adding DISTINCT or extra grouping would hide the fan-out rather than remove its cause. A test should take an invoice with several item lines and check that it yields one row, with its amount counted once in its month.